On Mono, when a modal dialog opens from the trade form and then closes, the unit-price box reacts as if it had just been enabled. The cashier is asked for price-change authorization again for no reason. That should happen only when the price box itself is really enabled.

txtPrice_EnabledChanged currently runs its full logic on every EnabledChanged event. When inMenu is false, txtPrice.Enabled is true, and the cashier holds the zhekou_changePrice right, it shows chkUpdatePrice and carries on into the price-change authorization flow. Mono's ShowDialog disables the owner form while the modal is up and re-enables it afterwards. That form-level toggle probably reaches the child as an EnabledChanged event too. The re-enable then looks exactly like the price box being switched on, so the prompt appears again.

I don't want to change how or where dialogs are shown, since there are many call sites. Instead I'll make the handler ignore form-level toggles. It checks the form's own Enabled. While the form is disabled, it records that in a _formDisabled field and returns. On the next event after that, which is the re-enable, it clears the field and returns as well. There is one edge case. If the price box is really enabled while the form is disabled, that change is swallowed, which seems acceptable. A test should open any modal from the form with txtPrice enabled and confirm that closing it raises no authorization prompt. A real enable of txtPrice must still prompt.